When the sync client checks the server for changes, local files edited while syncing was stopped get lost. If a file was changed here and was also deleted or changed on the server, the client deletes the local copy or overwrites it with the server version, even though the local edit is newer than the last check. A local edit made since the last check should win: the file should stay as it is on disk, neither deleted nor replaced. When no check has happened yet, every local file should count as changed locally.

In the server controller's change processing, the decision to delete a local item or to download over it rests on `localLastAccessTime.Subtract(DateTime.UtcNow).TotalMinutes <= 1`. A last write time is almost always in the past, so the difference is negative and the test passes for nearly every file. The existing comment even admits that any file written up to now plus one minute passes. So the check that claims to spot "a local modification made during stop" catches almost nothing. Local edits are deleted when the server deletes the item, and overwritten when the server's MD5 differs from the stage record.

The real question is whether the file changed here since we last looked at the server. The right reference point is therefore the last check time, not the current time. `UserSettings.CurrentSettingInfo.LastSynchTime` already holds it as a string. I'll parse it once before the changes file is processed, using the "yyyyMMddHHmmssfff" format with the invariant culture. Then I'll convert it with `ToUniversalTime`, because the write times compared against it are UTC and the stored value is probably local time. I still need to confirm that every place writing `LastSynchTime` uses exactly that format, since `ParseExact` throws otherwise. If the setting is empty, I use `DateTime.MinValue`. Any real write time is then far more than a minute after it, so every local item counts as changed, which is the conservative choice.

With that value, the delete branch and the download branch both compare `localLastAccessTime` against `lastCheckTime`. They keep the `<= 1` minute tolerance, so a file written within a minute after the check still counts as unchanged and gets deleted or downloaded. In the download branch, a missing local file still triggers a download. The warning further down has the opposite problem: it reports "modified when isStop = true" under the same wrong `<= 1` condition. It needs to become `> 1` so the message matches the new meaning. The trace lines that log minutes relative to `DateTime.UtcNow` can stay as diagnostics, though they no longer describe the actual decision.

I prefer this over tightening the comparison against now, for example by flipping the sign. Elapsed time since now says nothing about whether the edit came before or after the server's change was last seen. Only the last check time separates the two.

A test should set up two files synced from the server, then set `LastSynchTime` a few minutes into the past. It should then change both files locally with content over an upload limit, so they cannot go up. On the server, it should delete one file and change the other. Creating a new local folder triggers a server check. After `LastSynchTime` moves on, the test should assert that both local files still hold the local content.